When slow motion is active, game sounds that are already playing slow down with the time scale. A game sound that starts during slow motion, such as a coin pickup, plays at normal speed instead, so it sounds wrong next to everything else until the next time-scale change. Sounds started through the regular game-sound call while slow motion lasts should play at the current slowed pitch, like the sounds already running. Musics and sounds meant to ignore pause should keep playing at normal pitch.

Every route in TWEAK_Sound goes through the private Play helper. It sets the Sound's fVolume, forces fPitch to 1f, pushes volume and pitch onto the AudioSource and starts it. PlaySound then registers the sound as pausable with LANROREX_Sound. Slowing happens only in LANROREX_Sound.TimeScaleChange, which loops over alPausableSound and sets each fPitch to the new time scale at that moment. Nothing stores that scale. So a sound played after the change gets pitch 1 and stays there until the next TimeScaleChange call.

My fix is for LANROREX_Sound to remember the current pausable pitch. I'll add fPausableSoundPitch, defaulting to 1f and updated inside TimeScaleChange. Play then takes the pitch as a parameter instead of hardcoding 1f. PlaySound passes the stored value. The non-pausable sound path and the music path pass 1f explicitly, so their behaviour is unchanged. I could re-call TimeScaleChange after adding the sound, but that reapplies the pitch to every pausable sound and hides the intent. Reading Time.timeScale directly could also disagree with whatever value the game last handed to TimeScaleChange. An explicit parameter keeps each caller's choice visible.

One edge case: the non-pausable path first removes the sound from the pausable list, so pitch 1 is right there. The sound then stays at pitch 1 even if a later TimeScaleChange happens. A test should call TimeScaleChange(0.6f), play a fresh sound such as "coin_1" through PlaySound, and check that its AudioSource pitch is 0.6. It should also keep the existing checks that a sound already playing picks up 0.6 and keeps it across pause and resume.